Across the data service, view-model and DTO assignments are littered with explicit numeric casts such as (long), (int) and (double), even though the destination properties already accept those values directly. The casts add noise, hide the real types, and can silently truncate or mask mismatches. The assignments should read as plain, type-correct initializations, with unchanged behaviour.

In this file, the template initializer sets SUBJECTTYPE through a (long) cast of SUBJTYPE.SINGLE. The template-group initializer sets LEVEL through an (int) cast of EGroup_Level.eNavLevel1. The copy from tmplGroup to tmpl casts GROUPCLASS to long. The same pattern shows up in the other data-service files: COLSORTORDER, LABELWIDTH, CONTROLWIDTH, field.Height and XPOSITION. Dropping a cast only compiles if the target property already has the source's type, or one it converts to implicitly. For SUBJTYPE and EGroup_Level, SUBJTYPE.SINGLE and eNavLevel1 are probably plain constants of the matching numeric type, or the properties are typed as those enums, because an enum member normally needs an explicit cast to become a number. I still need to check how those two are declared. For GROUPCLASS, it is probably a long on both tmplGroup and tmpl.

I am not touching casts that still do work. The (long) casts on ELangType, ENavigation_Class and ETemplateGroupClass stay, and so do the XPOSITION and YPOSITION casts from COLUMNNO and SEQUENCENO in the other file, because those convert real enums or differing types. The main risk is a narrowing cast hidden behind an implicit widening, or an overload resolving differently, so I will confirm the declared types before removing each cast. A test should round-trip a template group, copying it into a tmpl, and assert that SUBJECTTYPE, LEVEL and GROUPCLASS values are identical to before.